The ember-spawning loop in the self-stab charge effect uses a local vector called `out2`. The name is unclear and reads like a typo or a leftover from a second copy. Rename it to something that says what it holds, the offset pointing away from the centre, so the effect code is easier to follow. The visual behaviour must not change.

Inside the ember timer branch, the code picks an angle from `t * 9f` plus a random value from `FreezeRay.VisualRandom`. It builds a unit direction from that angle and scales it by `0.9f + 0.8f * charge`. The result goes into `out2`, which is used four times. It offsets the spawn point from `c` for the `BloodFx.Ember` call, and it is subtracted (times 2) from that ember's upward velocity. When the 0.4 random check passes, it also sets the spawn point and the inward velocity (negated, times 3) of the `BloodFx.Blob` call. The vector is the outward radial offset, but the `2` suffix suggests a second vector that does not exist here.

I'll rename it to `outward` at its declaration and at every use in this block. No other expression, constant or call changes. The variable is local to this branch, so nothing else in the project refers to it and no other file needs to change. The random draws happen in the same order, so the emitted particles stay identical. No new test is needed; a quick compile is enough.